The CopyProperties rule execution methods hold their Serilog log-context handles in locals named like private fields, with a leading underscore and the abbreviation "Ctxt". This breaks normal C# local naming and hides what each disposable guards. I want names that say plainly which log property each one scopes, with logging behaviour unchanged.

Both the trigger-object entry method and ExecuteRule(CopyPropertiesRule, ObjVerEx, ObjVerEx, IEnumerable<ObjVerEx>, int, bool) start with two `using var` declarations. They push "Rule" (rule?.Name) and "BusinessCritical" (rule?.BusinessCritical) onto LogContext, so every entry written during the call carries them. They do this before the null and enabled checks. The locals are called _ruleMethodCtxt and _ruleMethodBusinessCriticalCtxt. The underscore prefix reads like a field or a discard, and "Ctxt" is unclear. I'll rename them to ruleNameContext and businessCriticalContext, which names the property each one scopes.

I won't drop the names in favour of bare `using` statements with discards. The named `using var` form keeps both disposables alive until the method ends, and the comment about properties staying on every log entry depends on that. Disposal order and scope don't change, and neither do the property keys or values, including the null-rule case.

Nothing reads these locals, so no callers change. Any test only needs to confirm that log events still carry Rule and BusinessCritical, null when the rule is null. A similar rename of result2 to itemId is happening in the integrations lookup code.